When event relocation spans several non-dominant sections, a record that starts before the last section but after the end of the previous section is not cut at the last section's start. Such records should be sliced there too, so relocated events get correct date boundaries.

In the branch that handles an event starting before `nonDominantFrom` and ending inside the section (and not already sliced), the code only cuts off the leading part when the section is not the last one, or when there is exactly one section. So on the last of several sections, nothing is ever cut. That is right when the leading part overlaps the previous section, because that section's own pass handles it. It is wrong when the record begins in the gap after the previous section ends, because then no other pass covers that leading part.

I'll add a third condition: `eventFrom >= nonDominantSections[i - 1][1]`, comparing against the previous section's end. Indexing `i - 1` is only reached when `IsLastSection` is true and the count is above one, so `i` is probably at least 1. That assumption is worth confirming. The boundary uses `>=`, so a record starting exactly at the previous end is cut. Tests should cover a record in the gap, one overlapping the previous section, and a single section.